In the sound settings, the Kasl music and Old music toggles behave independently. Turning on Old music does not turn Kasl music off, and it does not switch the track. The two should act as one exclusive choice: picking either one clears the other and selects its music.

Right now the scene wires KaslMusic to settings.OnMusicSelect and gives OldMusic no callback. Clicking OldMusic therefore only flips its own isOn. Kasl stays checked, and nothing tells the player to change clips. The test hides this because it clicks KaslMusic to switch off Kasl music. I'll make each toggle set the other to the opposite state. Kasl's callback sets selectOld.isOn to !on and then calls OnMusicSelect(on). Old's callback sets selectKasl.isOn to !on, which fires Kasl's callback and so reaches OnMusicSelect. I'm not adding a toggle group, because a group allows both toggles to be off. The mutual writes should stop once the values match, since a Toggle probably raises no event when isOn is assigned the value it already has. That is worth checking.

In the test, I'll click OldMusic instead of KaslMusic, which is the path a player actually takes. The test should pin down that KaslMusic is then off, that the KaslMusic storage flag is false, and that the clip becomes "OldMusic" after the wait. At the end of the test I'll also assert that OldMusic is on, alongside the existing check that Kasl is off.